Nothing in the test suite checks which canvas-type icon and status dot a lesson program card shows. If someone changes the image mapping, a card could show the wrong icon, or a virtual program could lose its own icon, and nobody would notice. I want tests that fix the expected images for each canvas type and for each moderation status.

EduLessonProgram already exposes CanvasTypeIconForCard and StatusIndicatorIconForCard. Both probably return a path built from "../Images/" plus a file name. The canvas icon depends on CanvasType, with a special case for virtual programs. The status icon depends on Status. No test pins these mappings down today, so I am adding one Theory with inline cases. The methods are plain instance methods on a simple object, so I can build the program with an initializer. I need no probe like PagingProbe, which exists to skip field initialisers that would ask the running App for its data service.

The cases must cover each of TEXT, DRAW and BLOCK, and each of Rejected, PendingModeration, Private and Moderated. One case must set IsVirtual to true, so the virtual icon is checked and shown to win over the TEXT type. For each row I assert the exact full string with the "../Images/" prefix. That way a change to the prefix fails the test as well as a change to the file name. It is worth checking that the expected file names match what the methods return today. No other code needs to change.